The document class behind the main window is being reworked so that new report, filter and chart features can share one vocabulary for reaching the record list, the unsaved-changes flag and the free-text notes. The main window still reaches the document through the old member names, so it no longer lines up with the reworked class. The main window should use the document's new interface everywhere. Listing, searching, editing, deleting, exporting, graphing, notes editing and the save prompts on open, new and close must all behave exactly as they do today.

Today MainForm reaches the document through GetWorkspace().GetDocument() in many places. It calls GetRecords() for the record list, IsModified() and SetModified(bool) for the unsaved-changes flag, and reads and writes a Notes property for the document's free text. The reworked document class uses different names for these same things: GetItems(), IsDirty(), SetDirty(bool), and a Title property that carries the notes text. The new export form and filter dialog already walk the records through GetItems(), so the main form has to follow or the project will not build.

I am doing a straight one-for-one rename at every call site. I am not adding compatibility aliases to the document class. Old and new names side by side would keep two vocabularies alive, and the other new callers have already picked one. Pulling the list or flag access behind a helper in MainForm is no better. It would only hide the mismatch, and most call sites already cache the list in a local records variable anyway.

The point that matters most is that MainForm changes the list it gets back, not just reads it. The delete handler calls records.RemoveAt(result). The new-file handler calls Clear(), and the edit/add handler removes and appends. These only work if GetItems() hands back the document's live list and not a copy. I probably need to confirm that in the document class. If it returns a snapshot, deletions and clears would silently vanish while the count label in UpdateEnableList still read the old length. The same goes for indexing. FindInDocument returns an index that is then used to look up GetItems()[result], and m_ListViewClickedIndex indexes straight into the list. Both assume the list order matches the document's own search order, which a copy would still keep but a filtered or sorted view would not.

The notes mapping needs equal care. ShowNotes compares the text against a StringTable sentinel to decide whether there are any notes. editNotesMenuItem_Click loads the text into the editor, writes back what the user typed, and then appends GetFileSuffix(). Every one of those reads and writes has to move to Title together. If one is missed, the sentinel check would test one field while the editor wrote to another. The unsaved-changes flag works the same way. The title-bar marker, the close prompt, the open and new prompts, and every SetDirty(true) after an edit or delete must all point at the same flag, or the user could lose changes without being asked.

Beyond this form, anything else that still calls the old names needs a look. That includes FileController's save and load paths and any other dialogs. Whether Notes, IsModified and the rest are still referenced is best settled by searching the project.

For tests, I would pin down behaviour rather than names. Deleting a record should shrink the document's item count by one and turn on the dirty marker in the window title. Clearing through the new-file path should empty the document, not just the list views. Editing the notes should round-trip the typed text plus the suffix into the document. Setting the notes to the sentinel text should show no window. Closing with unsaved changes should still raise the save prompt, and opening a file should clear the dirty flag.